The form code that manages the panel buttons is full of repeated casts. Every time it touches a classeBotao, it casts the same Control to classeBotao three or four times in one statement, mostly to swap the enabled or disabled background image. This happens in the enable handler, in the image refresh loops for each panel, and in the loops that collect removable buttons. The code is hard to read and easy to get wrong when copied. I want the same behaviour, written so that each control is type-checked once and then used directly. Related toolbar and report-menu code should get the same cleanup.

Right now every place that deals with a classeBotao first tests `component is classeBotao` and then writes `((classeBotao)component)` again and again. In the image refresh loops over panelAtendimento, panelProcessos, panelCentraldeSolucoes, panelAgenteDeComunicacao, panelOnBalance, panelESocial, panelDocFiscais, panelIceberg and panelLanctosContabeis, one statement casts four times: once to set BackgroundImage, once to read Habilitado, and once each for ImagemHabilitado and ImagemDesabilitado. The collection loops that fill lists such as itemRemoverAtendimento and itemRemoverProcessos cast again just to call Add. The enable routine does `if (!(component is classeBotao)) break;` and then casts four more times. Nothing here is a bug. The problem is noise, and the chance that a copied line casts the wrong variable.

I'll use C# type patterns. `component is classeBotao botao` checks the type and binds a typed local in one step, so the bodies can use `botao.Habilitado`, `botao.ImagemHabilitado` and the other members directly. For the negated early exit, `if (!(component is classeBotao botao)) break;` still works: after that statement the compiler treats `botao` as definitely assigned, because the false branch leaves the loop. I considered an `as` cast with a null check, but the pattern keeps the existing condition shape and avoids adding a second statement to each loop.

The two Location updates inside the repositioning loops cast to classeBotao only to set Location. Location is a Control property, so the cast does nothing and I can assign `component.Location` directly. The condition `component is classeBotao & existeBotaoVisivel` uses a non-short-circuiting `&`. I'm leaving it as it is. Both sides are plain evaluations, and changing the operator is outside this cleanup.

In the collection loops, the reference comparisons against btnConexao, btnRetangularPadrao and btnCircularPadrao can stay on `component`, because `botao` is the same object. Only the Add calls need the typed local.

The same pattern shows up elsewhere, so I'll fix it there too. Another form has an enable helper with the same four casts on `control`, which gets the same pattern treatment. Its setMenuImagem casts `item_botao[0]` to classeBotaoToolbar several times. There I'll do one explicit cast into a local, which keeps today's behaviour of throwing into the existing catch if the type is wrong. In the report toolbar, the visibility and enable methods test `items[0] is classeMenuItemRelatorio` and then recast; those can bind `item`. One thing to check: each scope must not already have a local named `botao` or `item`, or the pattern variable will conflict. The foreach bodies are separate scopes, so reusing `botao` in every loop is fine. This needs C# 7 or later. The project probably already targets that, but I should confirm the language version before building.

Behaviour must not change. A quick manual check, or a UI test where one is available, should cover a few things. Toggling a button's enabled state still switches between ImagemHabilitado and ImagemDesabilitado. The refresh loops still update the images in every listed panel. Showing or hiding a button still shifts its neighbours by distanciaPadrao. The remove lists still leave out the initial shared buttons. Non-classeBotao controls are still skipped: in the enable handler the loop still breaks on them, and in the other form's helper they still just get Enabled set.